After removing a phase from the phasing table, the phases that follow keep their old phase numbers. Numbers then no longer match their positions. Lookups by position, such as the enabled-combination check per phase, can disagree with the stored numbers. Following phases should be renumbered to stay consistent.

RemovePhaseAt takes a 0-based index and only calls RemoveAt on PhasageCombinaisons. The existing comment says renumbering is unnecessary because the phase number is positional. That holds for IsEnableCombinaisonForPhase, which looks phases up by position, but each row still carries its own NumPhase. After removing, say, the second of four phases, the remaining rows read 1, 3, 4 while sitting at positions 1, 2, 3. Anything that reads NumPhase directly, probably display or the 1-based Numero lookup, then drifts from the positional view.

My fix is to walk from the removed index to the end of PhasageCombinaisons and set each row's NumPhase to its index plus one, keeping NumPhase equal to its 1-based position. Rows before the index are already correct, so they need no change. Removing the last phase makes the loop run zero times. I also update the doc comment and the French inline comment. A test should remove a middle phase and check that NumPhase runs 1..Count, and also cover removing the first and the last phase.